A From address whose display name contains a comma, such as "Doe, John" in quotes followed by the address in angle brackets, is cut apart at the comma. The result is spurious invalid-address errors and a wrong or missing sender. Recipient lists with stray commas, such as a trailing comma or a doubled one, also print an invalid-address error for nothing. The sender should be taken as one address, and empty list entries should be ignored without complaint.

SetFromAddress currently builds a temporary MailAddressCollection, runs the string through AddAddresses, and keeps the first entry. AddAddresses splits on every comma, so a quoted display name containing a comma breaks into fragments. Each fragment that fails to parse prints an error, and whichever fragment happens to parse first becomes the sender. The same split turns a trailing or doubled comma into an empty entry, and new MailAddress rejects that with a misleading error. I'll pull the try/catch into a private static Parse helper that trims the input, returns null on failure and still writes the error to the console. SetFromAddress then hands the whole string to it, guarded by CommonFunction.IsStringNull, and keeps the existing FromAddress when parsing fails, as the old empty-collection path did.

In AddAddresses I'll split with RemoveEmptyEntries and add only non-null results. Whitespace-only entries still reach Parse and are still reported, which is acceptable. One behaviour changes: a comma-separated list passed as the sender probably no longer yields its first address, and the sender stays as it was instead. Tests should pin down a comma in a quoted display name, a trailing comma in a recipient list, and the previous sender being kept after invalid input.